When the list of ERP services fails to load while the courier service configuration view is filling in its data, the exception goes unhandled. The form stays stuck in its loading state with the grid disabled. The user should see the error message, and the view should become usable again.

The loading routine awaits Task.Run on services.Towar.PobierzListeUslugErp() and then uses the result to work out which services are not yet paired. Nothing guards that call. If the ERP side throws, for example on a connection or query failure, the exception surfaces from the async handler. The routine never reaches the point where it re-enables uslugaKurierRGV and clears ladowanieDanych. The grid stays disabled, and the flag probably keeps blocking other handlers that check it.

I wrap only the fetch in a try/catch rather than the whole method. That keeps the rest of the logic unchanged and avoids swallowing unrelated bugs further down. On failure I show ex.Message in a MessageBox, restore the grid's Enabled state, reset ladowanieDanych, and return early so the pairing code never runs with a null list. A test should simulate PobierzListeUslugErp throwing and confirm three things: the message is shown, the grid is enabled, and the loading flag is false afterwards.